The boss's final roar, with its state change and sound, fires only when health drops past 30%. That is too late in the fight. It should fire when health crosses 60% of the boss's maximum instead. Nothing should happen at 30%, and endless-mode scaling should keep applying.

Today `FSMBossAI` sets `maxHp` after the endless health scaling, so thresholds follow the scaled value. After the earlier checks, a block roars once more when `hp` falls below `maxHp * 0.3f` while `lastCheckedHp` was above it. It switches the state machine to `states["roar"]` and plays `dieAudio` when sound is on. I'll keep that block and its effects and move its bounds to `0.6f` on both sides, with the same strict comparisons and the positive-hp guards. Keeping the crossing test between `lastCheckedHp` and `hp` means the roar fires only on the hit that crosses the line, not every frame below it. I'll also update the comment near `maxHp` so it names only 90% and 60%.

The earlier checks probably already handle one or more thresholds. I still need to look at whether one of them also reacts at 60%, since that would trigger the roar twice on one hit. A test should pin down three things. A hit that moves `hp` from above to below 60% of the scaled `maxHp` enters the roar state once. A later hit that stays below 60% does not. Crossing 30% does nothing.